When existing sheets containing MDX/cube formulas are converted into our own formulas, the per-model dimension defaults include attribute dimensions. The formula detection step also does not recognize every MDX formula variant it should. Converted formulas therefore come out with spurious attribute-dimension members or miss formulas altogether. Conversion should fill only the real model dimensions and pick up all convertible MDX formulas.

Right now, when I build the per-model resolver map, each DistinctDimensionMembersMap is created with FillAllDimensionsWithDefaults(model name, empty string, UiDataPoint.Type.DataPoint, null). That fills defaults for every dimension the model exposes, and that probably includes attribute dimensions. The converted formulas then carry members for dimensions a data-point formula should not reference. FillAllDimensionsWithDefaults takes an attributes-usage argument, so I pass AttributesUsage.ExcludeAttributes rather than stripping attribute entries out of the map afterwards. Filtering afterwards would mean knowing which keys are attributes, and the map already knows that. The comment above the call gets updated to say data points are used without attribute dimensions.

The second point is where formulas are collected. MDXFormula.IsMDXFormula is called with the formula, the out info and bCubeValue. I pass true as the extra flag so detection accepts the wider set of formulas this conversion needs. I should confirm what that parameter controls before relying on it. Callers elsewhere are being aligned with renamed parameters in ConvertSheetMDXFormulas. A test should convert a sheet whose model has attribute dimensions and check that no attribute members show up. It should also check that each cube formula is still listed for conversion. The duplicate-model-name Add behaviour is unchanged.